When several branches are selected in the Colours panel, the fill, line and shadow wells can wrongly show a single colour even though the branches differ. For example, with three branches coloured lime, red and lime, the wells show lime. The panel should show these as mixed, so users are not misled into thinking the selection is uniform.

The loop in BranchColorPanel takes the first branch's inherited fill, stroke and shadow colour as a reference. For each later branch it then overwrites fillColorEqual, strokeColorEqual or shadowColorEqual with the result of comparing only that branch to the reference. Only the last comparison survives. A mismatch found in the middle is forgotten as soon as a later branch matches the first one again, so lime, red, lime reports "all equal". The fix is to accumulate each result with a logical AND (&=), so one mismatch keeps the flag false for the rest of the loop. I'm assuming the flags start as true before the loop; I still need to check that.

The same bug appears in all three places, so I fix all three together. Selections of one or two branches behave the same as before. The test should select three branches whose fills, strokes and shadows are lime, red and lime, open Colours, and assert that none of the three wells shows lime.